In the partner search form's delete handler, the selected partner is held in a variable with a plural name, as if it were a list. It is only ever one partner. The name misleads readers. It should be singular so the code says what it holds, with no change in behaviour.

In btnTorol_Click, the single Partner returned by PartnerSzuroFront.DGW.getSelectedPartner() is stored in a variable named partnerek, which is plural. The code then null-checks it, passes partnerek.Azonosito to Partner.torolheto, and passes it again to Adattar.deletePartner. Nothing treats it as a collection, so the name is simply wrong. The same plural-for-singular habit appears in other forms, for example tetelek as a foreach item, columns as a single column, and tetelek holding a list of számlák. So this is one piece of a naming cleanup across those forms.

I am renaming the local to partner rather than something longer, because that matches the type. It does not clash with the fully qualified BelsaVia.Alaposztalyok.Partner.torolheto call, since that call is written out in full. Every use inside the method has to change together: the null check, the torolheto check, and the deletePartner call. Behaviour must stay identical, with the early return on null, the refusal message and the grid reload. A compile check is enough. A test, if any, only needs to confirm that deletion still works.